When a user presses Escape while editing a cell in the grid, the edit should be cancelled and keyboard focus should stay on the table. Today focus apparently leaves the grid, so the user can't keep navigating with the keyboard.

The test already checks that a right-click on a cell ends edit mode and that the context menu on empty space leaves focus alone. What's missing is Escape during an edit. Probably some handler treats Escape as closing or leaving the view, or the form's cancel handling takes the key, so focus moves off the grid. The fix belongs in the other files that handle keys for the grid or form. I still need to find the exact place. I would rather let DataGridView's own Escape handling cancel the edit than call EndEdit or CancelEdit by hand, because the control already restores the original value.

The test focuses the grid and calls BeginEdit(true). It then invokes the non-public ProcessDataGridViewKey with Escape through reflection, which follows the real key path more closely than calling CancelEdit. Finally it asserts grid.Focused. It could also check that edit mode has ended. A sensible follow-up is to confirm that Escape with no edit in progress still behaves as it did before.